The OLT IGMP CAC status template still uses AutoSave through AutoPacker and MessageResult through Extensibility. The templates are moving to MessageResult in PcHostGui.Templates and the unqualified AutoSave attribute. This template should use the same names so the build keeps working once the old dependency goes away.

OltIgmpCacStatusTemplate marks its Bandwidths list with AutoPacker.AutoSave. In RevertSingleInner it sends a TkOltIgmpCacStatus through Comm.SendGet and compares the result with Extensibility.MessageResult.OK. Comm is a TemplateConnection, and its SendGet now returns the MessageResult enum declared in PcHostGui.Templates. Comparing that with Extensibility's enum would not compile, or would mix two different types. Since the class sits inside PcHostGui.Templates.OLT_Templates, the plain name MessageResult resolves to the Templates enum without any extra using. That is cleaner than keeping a qualified reference to the Extensibility type.

The attribute change is the same kind of thing: AutoSave is used unqualified in the sibling templates. I still need to check that it resolves here through the existing usings. This matches the IGMP FIFO bandwidth template, which changes the same way. Behavior stays the same: a result other than OK still makes the revert return false. A build is the real check. A test could confirm that a non-OK SendGet leaves Bandwidths unchanged.